The trace route page starts a jitter measurement for the target address, but that measurement does nothing and throws immediately. As a result, the destination hop never shows a last ping time or any change between pings. I want the page to keep pinging the destination once a second while the trace session is current, and to update the destination hop with its latest round trip and how much it differs from the previous one. Measuring should stop by itself once a new session begins.

Right now the start handler disables the start button and hostname box, then fires Task.Run(() => JitterAsync(ip)) without ever awaiting or cancelling it. JitterAsync just throws NotImplementedException, so that background task faults silently and no jitter data is ever produced. Because the caller deliberately never cancels the task, the loop has to end on its own. The page already tracks a SessionId, so I capture it at entry and loop only while it is unchanged. That way a restart or new trace retires the old loop without adding a CancellationToken plumbing change to the caller. I'll also fix the caller's comment, which currently says the session check does not stop it.

Each iteration starts Task.Delay(1000) before sending, so the period stays about one second and is not one second plus the round trip. SendPingAsync uses a 1000 ms timeout. A PingException is swallowed, and anything other than Success is skipped, so one lost reply does not kill the loop. destinationHop may still be null early in the trace, so I read it once into a local and skip when it is null. LastJitter is the absolute difference from the previous successful round trip, or 0 for the first. I reuse a single Ping disposed with using. Probably the JitterInfo setters need to notify for the UI to follow; that still needs a look. A test should pin down that the loop exits once SessionId changes.